The doc comments in the shared contracts point readers at internal references they can't follow or that don't belong in a public wire-contract description. Examples are ADR numbers and a path to a connector source file. Strip those pointers so the comments stand on their own and describe the behaviour directly. The meaning and the guidance they give must stay the same.

Two comments in this contracts file cite external material. The first is the remarks on the resync snapshot. They say the Mobile's cache is fully replaced and that nobody should diff or merge, and they also send the reader to ADR-0006 and to the AcpConnector.cs path as the producer side. The second is the create_session payload summary, which cites ADR-0011 next to AgentCatalog. These are cross-references, and they rot when documents or files move. The other contract files I'm touching the same way carry fw- ticket tags, "AgentUi:" prefixes and spec section numbers, so this is a consistent cleanup of the contracts assembly.

I'm keeping every factual statement. The connector is the single source of truth, the Mobile is a transitive view, and the warning not to diff or merge stays. So does the point that the catalog resolves rootPath for cwd-only adapters, and the note that Kind is a fallback. I only drop the pointers and reflow the sentence. No types or signatures change, so there is nothing to test beyond the build still compiling the XML docs cleanly.